The iron smith soul tower window has three display bugs. When tower info arrives, the grid opens one page further than the arrows or a short drag would put it for the same floor, and it can be positioned before a default floor is set. Reopening the window can reuse floor items that were already disposed. Stages with fewer buffs can still show buff icons from an earlier stage. All three should display correctly.

In OnGetSoulTowerInfoHandler the grid is positioned with UpdateGridPos(_model.CurrentTowerFloor). Every other caller, including StepLeft, StepRight and the drag handling, passes floor-1, so this path lands one page off. The page is also computed before the default floor is picked, so CurrentTowerFloor may be unset at that point. I'll call SelectDefault first and then pass CurrentTowerFloor - 1 so this path matches the others. It is worth checking what SelectDefault does and that calling it here doesn't fight with a selection the user already made. An edge case is floor 1, which gives index 0, and possibly 0 if no floor is set, so UpdateGridPos should still be checked for a negative index.

OnHide disposes every entry in _showTowerItemDic but leaves them in the dictionary. On the next show the disposed instances are reused. I'll clear the dictionary after disposing so fresh items get created. Dispose probably also walks the dictionary; after a hide it will then be empty, which should be harmless. In SoulTowerLevelItem.SetData, buff icons are only ever switched on, so a recycled cell keeps old icons. Hiding all of _buffs first and then enabling the ones that apply fixes that. Tests should cover the grid page on info receipt matching the step behaviour, reopening the window without touching disposed items, and a cell going from two buffs to zero showing no icons.